Tidy two small spots in the enemy control code that add noise without changing behaviour. One is a redundant cast in the speed calculation for cases 35–37. The other is a throwaway local in Yoyo that only relays a value into anic. Runtime behaviour must stay exactly the same. The cleanup matters because it makes the code easier to read and quiets compiler or analyzer hints.

In the switch for cases 35, 36 and 37, f is computed as (float)(enn - 35) * 0.5f + 4.5f. Multiplying by the float literal 0.5f already promotes the integer difference to float. The explicit cast is therefore redundant, and dropping it gives the same value. I am assuming enn is an integral type here, which the case labels suggest. In Yoyo, the local int b is declared at the top, set to 1 when enn == 41 and to 0 otherwise, and then copied into anic. Nothing else reads b in the visible body, although I should still check the rest of Yoyo to confirm that.

I could collapse the branch into a ternary. Assigning anic directly in each branch keeps the existing if/else shape and the file's style, and it removes the now-unused declaration. The sprite lookup Yoyo_Chr[anic] still receives 1 for enemy 41 and 0 otherwise. A check should confirm that Yoyo picks the right sprite for enn 41 versus other values, and that f is unchanged for enn 35–37 (4.5, 5.0, 5.5).